The bank/DP details request takes the segment straight from the instrument combo text, so "EQUITY" goes out as a multi-character segment in a field meant to hold one. The request should send the single code "E" for EQUITY so the backend parses the request correctly.

Right now `segment` is set from `cboInstrument.Text` unchanged and sent in the bank/DP request with sequence number 50065. The one-character padding elsewhere suggests the header segment is a single character. If so, padding to 1 only pads and never truncates, so "EQUITY" probably goes out as six characters and the fixed layout breaks. The fix is to map the display text to the code: "EQUITY" becomes "E". I am not trimming the text to its first character, because that would invent codes for other instruments. Any other selection sends an empty string, which padding presumably turns into one blank.

The same raw-text assignment appears in three other screens (`inst_type`, `instrmnt`, `tmpSegment`). I need to change all of them to match, and update the comment that described the old behaviour. A test should check that EQUITY yields segment "E" and that any other text yields a blank single-character segment.